Licence service registration still reads a public key from the "LicensePublicKeyXml" configuration setting. That key is not part of these sources, so the setting suggests something that can never be filled in. Make the registration state this plainly and stop depending on that entry.

Today the licence service is registered with whatever the settings hold under "LicensePublicKeyXml", falling back to an empty string. The product's public key is not in these sources, so in practice the value is always empty. The test host even sets the entry to an empty string just to satisfy the lookup. The config read implies the key can be supplied through settings, which is misleading. I would rather construct LicenseService with string.Empty directly and add a short comment saying the key is absent, so every licence key is refused. I could keep the lookup and only document it, but then the configuration surface stays and keeps inviting a value that does not exist here.

Once the lookup goes, the "SAPGuard:LicensePublicKeyXml" entry in the test host's in-memory configuration is dead and should be dropped. Any appsettings files that still carry the key probably need a look too. A test should pin down that the service provider builds and resolves ILicenseService with no such setting present.